On the level select screen, the nine galaxy buttons block scrolling. A drag that starts on a galaxy does not move the universe scroll view, and only empty space between buttons drags it. Dragging anywhere on the strip, buttons included, should scroll the galaxies, as players expect.

Scene2LevelSelect builds the nine galaxy buttons in a loop with SceneKit.Make, each parented to universe.transform. Each gets a UITexture, UIButton, BoxCollider and TweenScale, and they sit 272 units apart on x. Because each button has a BoxCollider, NGUI probably routes a drag that starts on it to the button instead of to the scroll view. Nothing on the button forwards that drag, so the strip stays put. NGUI's usual fix is a UIDragScrollView on each collider-bearing child. I plan to add it to the component list in the same Make call, which keeps the tap, the collider and the scale tween as they are.

Edge cases: UIDragScrollView probably finds its scroll view by looking up the parent chain. I need to check that universe, or one of its ancestors, actually has the UIScrollView, or the component will do nothing. A tap still has to select the galaxy. A test should drag starting on a galaxy button and check that the strip moves. It should also tap a button and check that the galaxy still loads.